Under Mono on Linux, resizing or recompressing a photo fails. The routine that saves the photo breaks when it copies the picture's metadata, and the source file can also stay locked while the picture is rewritten in place. Photo processing should complete under Mono, even if the saved photo then lacks its metadata, and Windows behaviour should stay unchanged.

Right now modifier_photo opens the picture with New Bitmap(chemin_photo). GDI+ keeps the file locked for as long as the bitmap lives, and the existing comment already warns that bm has to be disposed before the FileStream with FileMode.Create truncates that same file. Reading the bytes into a MemoryStream and calling Image.FromStream removes the file lock entirely, so the read no longer depends on dispose ordering, and that holds under libgdiplus too.

The second problem is the metadata copy. The loop over bm.PropertyItems and the later SetPropertyItem calls on bm_final throw NotSupportedException under Mono, and the whole photo operation aborts. I will wrap only that metadata block in a Try that catches NotSupportedException and keeps going, with a comment explaining that the photo is saved without its metadata. I deliberately catch just that exception type so that real failures still reach the outer handler. I prefer this to detecting Mono at runtime because the exception is the thing that actually signals the missing support.

A test should check three things. Under Mono, a JPEG must save correctly, only without its EXIF data. On Windows, the property items must still be copied. Writing over the source path must work. The MsgBox cross-thread changes are separate Mono fixes elsewhere.